The configuration resolver reads badly. Its local helpers are single letters, O, B and I, and one variable is called ml2. A reader of the option-resolution block has to scroll down to each helper to learn whether a line resolves a string, a boolean or a bounded number. The same cryptic naming (ro, en0, t0, s1, raw2, d2) turns up elsewhere in the library. I want these names to say what they hold or do, so the code can be reviewed at a glance. Behaviour, precedence rules, defaults and warnings must stay exactly as they are.

The resolver builds a ResolvedConfig from the explicit options and the environment through three local functions. O takes an optional explicit string plus a list of environment variable names and returns the trimmed explicit value if it is not blank, otherwise the first environment value, otherwise null. B takes an optional bool, one environment name and a default. I takes an optional long, an environment name, a display name for warnings, a default and a minimum. Eighteen assignments in the resolve block call one of them, and from the call site nothing but the argument shapes says which is which. The MinLevel branch also binds the environment value to ml2, which only makes sense next to the ml pattern just above it.

The problem is readability, not correctness. A one-letter name forces a detour on every read. That matters here because this block holds the precedence rules: explicit options beat environment variables, blank counts as unset, and Enabled=true overrides IXNETO_DISABLED. Reviewers need to check those rules line by line.

I'll rename by role. O becomes Text, B becomes Flag and I becomes Number, and ml2 becomes envLevel, which says where the value came from. I considered names like ResolveString or ResolveBool, but they make every call longer. Lines such as c.BatchSize = Int(Number(...)) are already long because of the environment names and defaults, and a short noun still reads as "a text setting" or "a numeric setting". Turning the local functions into private static methods would also be an option. However, they capture h.GetEnv and the warn callback through Env, so lifting them out would mean threading those through as parameters. That is a structural change I don't want mixed into a rename. Number keeps its long return type, and the wrapping Int call stays where it was. The comment about MaxQueueBytes, which stays a long and is not clamped, still reads correctly with the new name.

The edge cases to watch are about the rename not disturbing anything. Every call site of O, B and I has to move, including the ones past the RedactKeys block that resolve the endpoint and allowInsecure. Nothing else can already be named Text, Flag or Number in scope, or a local function would shadow it or clash with it. The string overload with zero environment names, used for Proxy, must still bind, because the params array is unchanged. The Flag call for disabled still passes null when Enabled is unset, so the environment still decides in that case.

The same clean-up goes into the other internal spots with opaque locals, purely renaming in each. In the JSON writer, ro becomes pairs and en0 becomes items. In the client's record encoding, t0 and s1 become tidv/tid and sidv/sid, raw2 becomes body in the batch encoder, and d2 becomes untilDate in the Retry-After computation. None of these touch public surface, so there is nothing for callers to update. It would still be worth a quick search for any reflection or string references to the old names, though that seems unlikely for locals.

No new test should be needed, since behaviour is identical. The existing configuration tests are what has to keep passing. They cover explicit-over-environment precedence, blank values treated as unset, an invalid cast MinLevel falling back to info with a warning, an unparseable IXNETO_MIN_LEVEL warning, numeric minimums such as MaxRetries accepting 0, and Enabled=true overriding IXNETO_DISABLED. If any of those are missing, adding them now would guard the resolver against later edits.